When an order item is saved through the order-items data access, the row's posting time is never written. The insert leaves the Post_Date column out, so every new line on an order lands without a timestamp, or with whatever the table default is. Reports and cashier or shift statistics that rely on when each dish was posted to an order cannot see it. New order items should keep the post date that the item entity carries, the same way the other item fields are kept.

Today the SQL_INSERT statement for the Order_Items table lists sixteen columns, from Order_No through Biz_Status. The parameter builder supplies exactly those sixteen values from the OrderItemInfo entity. Post_Date is not among them. Whatever the entity holds in Post_Date is therefore dropped when the row is inserted. The test fixtures I am writing insert va_Order_Items rows with Post_Date set to GETDATE(), so the column exists and is expected to be filled. Rows made through the pages should match.

The smallest fix is to carry the value through this same insert. I will add Post_Date to the column list and a matching @Post_Date placeholder. I will add one more entry to the parameter array, typed SqlDbType.DateTime and read from entity.Post_Date. I could stamp GETDATE() in the SQL instead. That would ignore the entity, though, and callers that set a specific time, such as backdated or moved orders, would lose it. Keeping it parameterised follows how every other field here is handled. The column order and the parameter list have to stay in step, so I am appending at the end of both.

Callers building OrderItemInfo probably need a look, to confirm they set Post_Date. An unset DateTime would be DateTime.MinValue, and SQL Server's datetime type rejects that, so any path that leaves it unset would now fail. An update statement, if this class has one, may need the same column, and that is worth checking. A test should insert an item through the site and assert that the stored Post_Date is the time the entity carried, not null.